Several name conversions in the music definitions give wrong results. KeyName_ToLongName returns the wrong key's name, or runs past the array, because KeyNames now begins with None. The stored short name for the minor-eleventh-no-ninth chord does not read back as the same chord type. Enharmonic helpers throw away the note they have already simplified, so "C##" does not come back as "D". Eighteen semitones without flats, under ReplaceWithTwoFourSix, gives "4" instead of "#4". Each conversion should return the correct name, and short names should round-trip.

I'm starting with KeyName_ToLongName. It indexes _strKeyLongNames with (Int32)eKeyName. Callers elsewhere now test against KeyNames.None instead of Unknown or ERR, so the enum starts with None, and the table has no entry for it. Every real key is therefore one slot off, and the last key would go past the end. I'll subtract one and rewrite the doc comment to say why, rather than add a placeholder string for None. A placeholder would hide a wrong call behind a valid-looking result. With the subtraction, passing None gives an index of -1 and fails loudly. I'll also drop the `using GtrPro;`. It is probably unneeded once the key enum is sorted out, but the compiler will tell me if anything else relied on it.

Next is the short-name table. The entry "m11(no9)" is the only one in that group that uses the "m" prefix. Its neighbours are "min11", "min9", "min7" and so on. ChordTypeNameString_ToEnum probably expects the "min" form, so this chord type fails to round-trip. I'll change it to "min11(no9)" to match. A loop over every ChordTypes value except Undefined, checking that ChordTypeNameString_ToEnum(ChordTypeInterval_ToShortString(t)) == t, will catch this and any other drift in the table.

Two enharmonic switches have a default branch that sets strRtn = strNoteName. The tests want EnharmonicSharpToFlat("C##") to give "D" and CommonEquivalent("Bbb") to give "A". So I think strRtn already holds a simplified note before the switch, and the default branch throws that work away. I'll make the default a plain break so strRtn keeps its value. I still need to read the code above each switch. I have to confirm that strRtn is always assigned there, never left empty, and that plain names like "C" still come back unchanged.

In SemiToneIntegerToIntervalString, case 18 without flats falls into an else branch that returns "4" with IntervalScaleIdx.P4. A comment above it even records that behaviour. Eighteen semitones is six plus twelve, a tritone an octave up. Folding it down under the two-four-six replacement should give "#4" and aug4, not a perfect fourth. I'll return "#4" with aug4 and delete the stale comment. The flat branch already returns "b5" with aug4, so the two branches now agree on the scale index. The condition that picks "#11" is partly outside what I'm reading, and it compares against RelaceTwoFourSix, a name that is unclear to me. I need to check it isn't the same value as ReplaceWithTwoFourSix. The test expects ReplaceWithTwoFourSix to reach the "#4" branch.

I'm also adding public SEMI_TONE_* constants, in ascending order, that spell the interval strings this method returns. ChordConstructionHelper.SortIntervals can then compare against named values instead of repeating the literals. Their spelling has to match exactly what the method emits, including "bb7", "#11", "b13" and "13". Other places need updates too. The chord-spelling arrays, which I'm fixing alongside this, must list m7 for the augmented-seventh-add-nine chord and M9 for major-ninth-sharp-eleven.

The test should pin down several things. KeyName_ToLongName(KeyNames.C) should give "Key of C", and F should give "Key of F". CommonEquivalent should map "Bbb" to "A", "C##" to "D" and "C#" to "Db", and EnharmonicSharpToFlat should map "C##" to "D". NoteNamesAreEquivalent("Bbb", "A") should be true. The test should run the short-name round trip across every chord type, and check GetIntervalsAsString for the two repaired spellings. For intervals, 18 without flats under ReplaceWithTwoFourSix should give aug4 and "#4". Also 20 with flats should give "b13", and 21 should give "13", under NormalProcessing.